Negative angles smaller than one degree lose their sign when formatted. In degrees-minutes or degrees-minutes-seconds units, -0.5 shows as "0° 30' …" instead of "-0° 30' …". A round-trip through the converter then flips the sign, which corrupts southern or western coordinates near zero.

The converter splits the value into a sign and an absolute magnitude, then builds the integer degrees, minutes and seconds from the magnitude. It carries seconds into minutes and minutes into degrees. When it formats the output, it puts back the sign by printing degrees * sign. That works until the whole degrees are zero, because 0 * -1 is still 0 and there is no negative zero to print. Any value between -1 and 0 therefore comes out looking positive, in both the minutes form and the seconds form.

I will keep the separate sign and print an explicit "-" prefix when sign < 0, followed by the unsigned degrees. I will not switch to a negative-zero double trick or fold the sign into the minutes. A leading minus is what the formatter already prints for -45.125, and it keeps every other output unchanged. Tests should pin "-0° 30' 00.00000\"" and "-0° 30.0000000'" for -0.5, and check that the DMS string round-trips back to -0.5.